The P/Invoke declarations in the ePass interop layer carry parameter names that do not match what the parameters hold. The BLOB enumeration callback names its byte pointer `str`. EPassSendAPDU calls its output `description` when it returns the response. ePassSetMrzRules uses `rulesjson`, and ePassSetCustomInterface calls the callback `handle`. Separately, the assertion helpers compare an ePass.Result against a bare `0`. Anyone reading or maintaining the bindings is misled about what each argument means. The declarations should name their parameters after their real meaning, and the result checks should read in terms of the success code. Behaviour must not change.

At present several extern declarations and delegates use parameter names that point the wrong way. In ePassEnumerateBLOBFunction the second argument is called `str`, yet it is a pointer to blob bytes with a size. EPassSendAPDU has an out IntPtr called `description`, but it carries the APDU response. ePassSetMrzRules takes `rulesjson`, and ePassSetCustomInterface passes an ePassCustomFunction delegate under the name `handle`. In this codebase IntPtr handles are everywhere, so that name invites confusion. Both AssertApi3 overloads test `result != 0` against an enum.

The cause is just stale or careless naming. For P/Invoke the managed parameter names do not matter to marshalling. Only types, order and attributes do. So renaming to `data`, `response`, `mrzrules` and `func` is free at the ABI level. The only exception would be callers using named arguments, which I should grep for. I'll rename rather than add comments, because the doc comments already describe these calls and the names should agree with them.

For the comparisons I use ePass.Result.Succeeded instead of the literal 0. I need to confirm that Succeeded's underlying value is 0. The ProxyItem code already returns Result.Succeeded where it used to return a cast 0, and the comment in the second AssertApi3 says zero falls through. Both point that way, but I should check the enum definition before relying on it. If Succeeded is 0, semantics are identical. The overload with `returncheck` still returns true on a match, falls through to false on success, and throws otherwise.

The same cleanup runs through sibling files. ProxyItem drops its int round-trip. The list and map getters rename `result` and `filter` to `type` and `count` and return Marshal results directly, and the list getter compares against Result.Succeeded. The loader simplifies `IsX64` and renames `tempPath` to `folderName`. Tests need only pin down unchanged behaviour. AssertApi3 should not throw on Succeeded and should throw ePassException on any other code. The returncheck overload should return true on the matching code and false on Succeeded. PropertyNotFound lookups should still yield null or ItemType.None.